The local variable names in `FillHatsGrid` are misleading, and they make the hat grid code hard to read and maintain. `hatNames` actually holds `Hat` objects, not names. `spawnedRaws` is a misspelling of rows. `tpad` starts as the top padding but ends up holding the total content height. `go` and `im` say nothing about the row container and the icon image they refer to. Please give these locals names that say what they hold. The grid should lay out and behave exactly as it does now, and the component's public surface should not change.

`FillHatsGrid` takes the array from `hatsInfo.hats` and stores its length in `size`. It then loops while `size > 0`. Each pass creates a bare GameObject with a RectTransform, parents it under `hatsContent` and gives it a HorizontalLayoutGroup. The inner loop instantiates up to `coloumnCount` buttons into it and stops once the computed id reaches the array length. For each button it tints child 0 according to ownership, sets that child's sprite, and writes the hat's name into child 1. After each row it subtracts `coloumnCount` from `size`, adds `prefabHeight + spacing` to a running float, and increments the row counter. At the end one more `spacing` goes on, and the float becomes the height of `hatsContent`'s sizeDelta.

The trouble is entirely in the names. `hatNames` is a `Hat[]`, yet the code reads `.name` off elements through `hatsInfo.hats[id]`, so the variable name suggests strings when it holds objects. `spawnedRaws` reads as a typo. `tpad` is the worst: it is seeded from `content.padding.top` but accumulates every row, so after the first pass it is no longer padding. Anyone reading the final `sizeDelta` assignment has to trace back to see that it is the content height. `go` and `im` are throwaway names for the row transform and the icon image. Calling the icon `icon` matches the existing comment that child 0 is the icon.

I'll rename `hatNames` to `hats`, `spawnedRaws` to `spawnedRows`, `tpad` to `contentHeight`, `go` to `row` and `im` to `icon`. These are all method locals, so nothing outside the method can depend on them. I considered two other tidy-ups the code suggests: dropping the redundant `hatsInfo.hats[id]` lookups in favour of the renamed array, and fixing the field `coloumnCount`. I'll leave both alone. `coloumnCount` is a field, probably serialized, and renaming it could lose the value set in the inspector. Mixing logic edits into a rename also makes the change harder to check. The misspelled "opend" in the region label and the "coloumnCount" mentions in comments stay as well.

For edge cases, I need to make sure no new name collides with an existing local or field. `row` must not shadow anything used inside the loop. `button`, `text`, `bt`, `buttonImage` and `nameText` stay distinct. `contentHeight` must replace every use of `tpad`: the initialization, the per-row increment, the trailing spacing and the final sizeDelta. Missing one would leave a compile error rather than a silent bug, which is reassuring. The `id` captured per iteration for click handlers is untouched, so each handler still gets its own index.

Nothing outside this method should need changes, since none of the renamed identifiers are fields. Any other method that happens to use similar names is a separate concern. The part of the method between the row loop's start and its end, where the click handler is wired, should still be checked. If it references `go`, `im` or `spawnedRaws`, it must be updated too, and the compiler will flag it if I miss one.

A test, likely a play-mode one, should pin down that the behaviour is unchanged. With 7 hats and 3 columns, there should be 3 rows holding 3, 3 and 1 buttons. Owned hats should get `boughtColor` on the icon and `unSelectedColor` on the button. The final content height should equal the top padding plus three times (prefab height plus spacing), plus one extra spacing.